The save-as path in the print help helper does not build cleanly. It narrows the user id of the selected existing design into an int, and it imports a constants namespace it never uses. The check that compares the signed-in user to the design's owner should compile against the current types. This matters because the owner must keep the choice to overwrite their own design.

In save-as mode the helper asks designpanel.GetUserForTheSelectedExistingDesign() for the owner of the selected design. It stores the result in an int and compares it with LoginUserSessionForDataLib._userId. If they match, the helper shows a message through MSGHelper. Anyone else always gets a new save. The new UserValidationHelper compares _userRoleId with a long constant, so session ids are probably long now. GetUserForTheSelectedExistingDesign probably returns long as well, which would stop the int assignment from compiling, or would truncate it if a cast were added. I still need to confirm its return type and the type of _userId. Declaring the local as long is better than casting the call down to int. It keeps the comparison in the same width as the session id and avoids silent truncation.

The file also imports CalroVio.Constants and appears not to use it. Other helpers are dropping the same unused import, so I am removing it here too. A test should check that a design owned by the signed-in user reaches the owner branch, including ids above the int range, and that a different user always gets a new save.